Restoring a backup from the Tools > Database menu fails under Mono. The files extracted into the backup's Temp folder are not recognised, so the restore never gets going. Restore should work under Mono just as it does on Windows, so that saved data can actually be brought back.

After extraction, the restore code lists the Temp folder with Directory.GetFiles. It then checks the result with StringsArray.Find against names spelled as Location.DataBackupPath()+"Temp\\"+file name, for example SoftwareDesc.SoftDataBaseFileName or invperso.db. Under Mono, GetFiles joins the folder and the file name with '/', so it returns entries like "...\\Temp\\/name". The exact string comparison then never matches, Ok stays false, and the restore is refused. The second GetFiles call, made after renaming maxicompte.db to pim.db, has the same problem.

The fix is to rebuild every entry from Path.GetFileName, spelled exactly the way the later checks spell it, right after both GetFiles calls. That puts the correction in one place and leaves each Find call alone. Making the comparison itself path-aware would mean changing every call site. A test should save from the menu, add a record, restore that backup, and check that the only message is "Restauration effectuée.".